The code that builds the rules analysis data for the export is hard to read, and that makes it risky to change. The link between each domain's ID and the domain ID on its findings depends on a counter bumped at an odd point and then offset by one, which is easy to misread. Type noise and vague local names get in the way as well. I want this cleaned up so the intent is plain. Nothing may change in behaviour: same IDs, same domain sort, and the same order of findings for the sheet writer that reads them.

Right now, inside the loop over the consolidation, the constructor copies `id` into a temporary `id2` and increments `id` before it builds the domain entry. The domain gets `id2`, and each finding for that domain gets `id - 1`. Those two values are equal, but you only see that by tracing the increment. The comment above promises that IDs follow enumeration order and that findings point at the right domain, and the current form hides exactly that. I'll assign `id` to the domain and to every one of its findings, then increment once after the inner loop over `RiskRules`. The increment has to stay outside that inner loop and run even when a domain has no risk rules, so the domain after it still gets the next ID. An empty consolidation gives no domains and no findings either way.

The other noise is cosmetic. The `new DateTime?(...)` and `new int?(...)` wrappers are redundant, because assigning a plain `DateTime` or `int` to a nullable property converts implicitly. The explicit type arguments on `ToList<string>()`, `ToList<int>()` and `ToList<ExportRulesAnalysisDataAnomaly>()` are inferred from the query, so I can drop them. In the sort delegate, `num` says little about what it holds, and a name like `result` reads better. The comparison logic stays as it is: compare by `Name`, and use `SID` only when the names are equal.

I'm not touching the structure. The findings still sort by `orderedDomainId.IndexOf(a.DomainID)` and then by `RiskID`. That is quadratic in principle, and I could swap it for a dictionary lookup. But the point here is readability with no change in behaviour, and the sheet writer relies on this exact order for its one forward-only cursor, so I'll leave it alone. The sheet writer itself is getting the same treatment alongside this: single-element `Append` calls without array wrappers, clearer local and parameter names, and the style index taken from the named style. Its consumption order doesn't change, so the two stay in step.

A test should build a consolidation of several domains, including two with the same FQDN but different SIDs and one with no risk rules. It should check that the domain IDs follow enumeration order and survive the name sort, and that each finding's `DomainID` matches its source domain. It should also check that the SID breaks the tie when names are equal, and that findings are ordered by the domain's sorted position and then by rule ID. Running it on the current code and on the cleaned-up code should give identical output.